In the tree-navigated input screens, each page node can be ticked or unticked to decide whether that page takes part. Nothing checks today that a user who unticks a page in the tree actually has it skipped when pressing Next. The three-page test screen also does not show its nodes as check boxes, so a real click on the box cannot be exercised. The wanted outcome is for the test screen to show real check boxes, and for it to be confirmed that unticking page B while on page A makes Next go straight to page C.

The test screen TestTreeInput builds three nodes, A, B and C. Each node gets a key, a "ページ" caption, a "TestPage" tag and CheckedState set to Checked. It never sets a node style, so the tree probably draws no check box that a user could click. The check state lives only in code, and no test drives it through the UI the way a user would. I want a test that unticks B with a real mouse click on the box and then checks that Next skips it. For that the nodes need Override.NodeStyle set to NodeStyle.CheckBox, and the summary comment should say the nodes are check boxes.

Setting CheckedState from the test directly would be simpler, but it would skip the click handling in the tree, and that handling is what a user actually touches. So in the WhenShown callback I find treBase and take node B's Bounds. I scan x from 0 up to the node's Left at the vertical middle of the row until HitTest reports StateImage. That is where the box sits, and I don't need to know the indent or image width. Then I click there with UiDriver. If no such x exists, First throws, which fails the test loudly. That is better than clicking somewhere wrong.

The test records ShownPage before and after clicking btnBaseMoveNext and expects exactly TestPageA then TestPageC. It also asserts AllStepsRan, so the callback cannot silently fail to run. The screen persists tree state in T_FwkTreeBase under frmTestTree, and a leftover row could change which nodes start checked. So I delete those rows before the test and again in Finally, alongside disposing the owner form. Whether the forward navigation already honours unchecked nodes still needs a look. If it doesn't, the skip logic in TreeInputBase has to change too.